The shared device and app info class is being renamed across the project, from PleIQInfo to WelveLorInfo. The Challenge_KIN_LIN_Cursive_Letters_Pair challenge still sizes its tracing square through the old name, so it no longer matches the rest of the code. It should use the new name while keeping exactly the same sizing on tablets and phones.

Today the method that sizes dynamicTracingRect asks PleIQInfo.IsTablet(). On a tablet it uses 75% of PleIQInfo.screenWidth. On other devices it checks option.ToLower(). For "ll", "k", "w", "m" or "u" it uses 80%. For "ch" it uses 71%. Anything else gets the full width. It then sets sizeDelta to a square of that size. The info class is being renamed, and other screens and challenges are moving to WelveLorInfo for screenWidth and IsTablet. If this file stays on the old name, it probably stops compiling once the old class is gone.

I only swap the class name and leave the thresholds, the option checks and the comment alone. Cleaning up the repeated ToLower calls or changing the percentages would mix a behaviour change into a rename. The WelveLorInfo members still need a check that they match the old ones, especially the no-argument IsTablet() overload. A quick check that the tablet, "ch" and default cases give the same square sizes as before would pin it down.